When writing SimScope.xml or Dev.xml to a device fails partway, for example because the serializer throws or the card goes away, the file stays open. Later saves or cleanup on that same card can then fail. The file should be released whether the write succeeds or throws, so a failed save does not block the next one.

Right now both blocks open a FileStream on DevicePath plus the file name with FileMode.Create, serialize into it, and then call Close(). That only works on the success path. If XmlSerializer.Serialize throws, the Close() call is skipped and the handle stays open until the finalizer happens to run. On a removable card that can mean a sharing violation the next time anything touches the file, or a card that cannot be cleanly released. The surrounding save path already catches exceptions, unlocks the form and restores backups, so the leak is probably the part of that recovery that is still not deterministic.

I'll turn both locals into C# using declarations. This is the smallest change. Each stream is already declared at the top of its own if block, so disposal at the end of that block is the right scope, and I don't need a try/finally or any extra nesting. The explicit Close() can stay because disposing an already closed stream is harmless. Using declarations need C# 8 or later, so the project's language version needs a check. A test should make serialization fail, then confirm the target file can be reopened or deleted straight away.